Every strongly typed ID struct, including MixerId, RoomCombineId and ZoneId, casts Value to object? in PrintMembers before appending it. The cast adds noise and is probably flagged as redundant. It should go, and the printed text of each ID must stay exactly the same.

Right now PrintMembers on MixerId, RoomCombineId and ZoneId writes "Value = ", then appends (object?)Value, then ", IsValid = " and IsValid.ToString(). The cast forces the object overload of StringBuilder.Append. The value is probably a non-nullable value type such as Guid, so the "?" and the null case do not really apply. If there is no typed overload, plain Append(Value) binds to the same object overload anyway. That makes the cast redundant, and it is likely what raises the redundant-cast diagnostic. If a typed overload does exist, it should still write the same text as ToString.

I'm dropping the cast and leaving the structure alone. I'm not rewriting the method with interpolation, which would churn many generated-looking files. The same struct template is repeated in many other ID files, in both the "System.Text.StringBuilder" and the verbatim-string "StringBuilder" variants, and in StronglyTypedGuidId<TSelf>. All of them need the same edit so they stay uniform. A test should pin down that ToString output for a known ID value is byte-for-byte what it was before.